On a fresh till the offline POS has nothing to work with: if the local master-data database is missing, the offline sale screen fails at startup. An empty database with the same tables the server packs should be created automatically, so a cashier can log in offline and scan before any download. The day's takings summary is also fragile. If the "找零" (change) row sorts before "现金" (cash), it errors or miscounts; it should net change against cash and total repeated pay types whatever the row order. The scan box should also lose its single-line border.

When the offline form loads, it starts with Func.POSShow(-1) and reads Store and StoreNo from the app settings. Nothing checks that the master-data database at SDB.DBPath exists. On a till that has never received the PosBase.sdf package, every lookup against DEFSKU, SYSPARM, SYSTEMPLATE and the DEFPOSONE* tables fails. I want the load to begin by checking Func.ExistsFile(SDB.DBPath). If the file is missing, it calls SDB.Create() and runs one batch of CREATE TABLE statements whose columns match the package the server's DOPOSZIP builds. An empty database with the right schema lets the screen open, and a later download can fill it. I return early when the file exists, so a real downloaded database is never touched. I keep this as a small private method at the top of the load's try block, so a failure lands in the same error handling as the rest of startup.

The takings loop has a real ordering bug. For each pay-type row it adds dr[1] to amt. For "找零" it writes t["现金"] through the indexer; for any other name it calls t.Add. The rows are ordered by PayTypeName, and how the Chinese names sort depends on the collation. When "找零" comes first, the indexer creates the "现金" key, and the later "现金" row's Add hits a duplicate key. The same failure happens if any pay type ever appears twice. So every branch should accumulate by key: read the current value (Func.ConvertMoney of a missing entry should come out as zero, which I should confirm), add the row's amount, and store it back with t.Merge for both the change row and ordinary rows. I need to check that t's type offers Merge with those semantics. The running amt total is unchanged.

I considered sorting the rows in SQL so that cash always comes first. That still ties correctness to collation, and it does nothing for repeated keys. Accumulating by key removes both problems.

The txSku border change is cosmetic: the scan box gets BorderStyle.None to match the rest of the layout. Nothing else in its setup changes.

Tests should start from deleted local databases. They should confirm that opening the offline form creates a PosBase.sdf that a sale can read from and that PosRetail receives the sale. The takings check should include a cash payment with change and assert that the status-bar totals show cash net of change without throwing, whichever of 现金 and 找零 sorts first. A case with the same pay type used twice in one day would confirm that the amounts add up instead of failing.